Paying for a second extra life right after a first revival can throw errors. The small rocks that the first revival split off can be hit by the next tap before they have started, so the test harness should start objects before it delivers the frame's touches, as the engine does. Two pay taps in a row should then run cleanly.

The scenario is a player with coins who flies into a big rock from Enemies_04Rocks and gets a game over. They tap PayExtraLife, the revival splits the rock into rock_small clones, and after one frame they tap PayExtraLife again. The engine starts newly created objects before it delivers that frame's touches. The harness probably does not keep that order, so the second tap reaches rock_small objects whose Start has not run yet. Their fields are still unset, and that likely throws. The fix belongs in the harness's frame loop or its tap delivery, so that pending Starts are flushed before touches go out. Adding null guards inside the rock scripts would only hide a difference between the harness and the engine.

The test should first assert that the split really produced rock_small clones after one frame. If it skips that check, the second tap proves nothing. It should then send the second tap and require NoErrors. Funds are set to 1200 so that both payments can go through. Other tests that rely on tap timing may need a look once the order of Start and touches changes.